The item, chest and inventory tests build their own copies of HUD pieces. These include the open prompt, the chat box, the chest reward tooltip, the inventory panel and the world atlas, each made by hand with child objects named the way the game looks them up. Those copies can drift from what the game really builds. A test can then pass against a layout that no player ever sees. The tests should drive the HUD the game itself constructs at boot, so they exercise the real views. The hand-built copies should go away.

Today this test class carries its own miniature UI. AddOpenPrompt hangs an inactive "Interactions/Open" button under the gameplay HUD. AddChat builds a "Chat" box with "ChatInput", "Input", "Button" and a "Messages" scroll, because ChatService finds it by name. BuildChestTooltip assembles a ChestRewardTooltip with its panel, title, empty message, scroll and row template. BuildInventoryPanel creates an InventoryPanelController wrapped in a small InventoryPanel holder class. The loot-notice test goes further: it skips the game entirely and builds a bare Canvas for the tooltip. Every one of these duplicates naming and wiring that the game now does itself. The chat builder already shows the drift: it names the list "Messages" directly under "Chat", while the boot HUD uses "Scroll/Viewport/Content".

The HUD builders now construct these pieces on boot. ItemsAndNpcHud builds the inventory, chest rewards, prompts and the rest, and records them on BootObjects, for example ChestRewards. The social HUD records ChatMessages. So the tests should read game.Boot.OpenPrompt, game.Boot.ChestRewards, game.Boot.ChatMessages, game.Boot.Inventory and game.Boot.WorldAtlas instead of making their own. I considered keeping the helpers and merely aligning their names with the real layout. I'm not doing that, because two copies of the layout would still have to be maintained by hand, and the tests exist to check the real one.

The inventory test has a real difference to handle. My panel sized its viewport to 230 by 100, two columns and one row, so portal_compass sat on a later page. The boot inventory's viewport is 430 by 300, and the panel starts active. The test first asserts that the window is active in the hierarchy and that I closes it. While it is closed, the test shrinks inventory.scroll.viewport.sizeDelta back to 230 by 100 and then reopens it. That way the paging assertions still hold: lost_letter is visible and portal_compass hidden until the scroll content moves to 200. I need to check that reopening actually re-lays-out the grid from the new viewport size; I'm counting on the refresh on open. The field names change to the controller's own: scroll, questTab, allTab, searchField, panel. Shown and ClickSlot take the InventoryPanelController directly. The compass check uses game.Boot.WorldAtlas.IsOpen instead of a separately built WorldAtlasView.

For the loot-notice test I replace ResetGame and the loose Canvas with a TestGame.Start and EnterWorld, then use the booted tooltip. That test now pays for a full world start. In return, the tooltip it checks has the real layout. EachItemEffectAppliesOnTheServer simply drops its AddOpenPrompt call.

EnterWorld gains a call to game.FirstVisit() after the inventory arrives. A fresh world probably opens some first-visit UI that would otherwise sit over the HUD or take key presses such as I. The duel tests make the same switch in their Start helper, so this is probably the shared way to get past that state; I should confirm what FirstVisit dismisses. The now-unused helpers go: Child, the builders and the InventoryPanel class. Any imports that only they used, such as TMPro, need a look so they don't linger.

The tests should still pin down the same behaviour. The chest opens once by key and lists its loot in the real tooltip. Notices are taken once per receipt, and an empty chest is shown. In the inventory, I toggles the window, scrolling pages the two-by-one view, the quest tab filters, search is case-insensitive on a slice of the localized name, and the compass opens the boot's world atlas without being spent.